When a book with photos is uploaded or updated, the multipart form fields get the wrong names. Instead of photo1, photo2, photo3, they come out as photo01, photo11, photo21. The server probably expects fields numbered from 1, so the photos are likely dropped or mismatched. Field names need to follow that numbering.

In both loops that add photos to the MultipartFormDataContent, the field name is built as "photo" + i + 1. C# evaluates string concatenation left to right. So "photo" + i turns into a string first, and then 1 is appended as text. That gives "photo01", "photo11" and so on, not a 1-based index. The same expression appears in two methods: one that posts a new book and one that posts an update. I need to fix both, or they will still disagree with each other and with the receiving side.

The smallest correct fix is to wrap the addition in parentheses, "photo" + (i + 1). The sum is then computed before concatenation. I could change the loop to start at 1, but the index is also used to read book.Photos[i], so adjusting only the name keeps the indexing intact. A test should capture the form and check that the field names are exactly photo1..photoN for N photos, including the single-photo case.